The quick buttons in the chat window's Panel5 can pick up the wrong script. For the first row of buttons, a button may get its script from the fight tab's target box instead of its own script setting, since both boxes share a name. For example, Button_kj1 shows the right caption but sends the wrong command. Each button should send the script configured for it in settings.

Today each Button_kjN reads its caption and script from settings boxes found by name with FindControlByName under DongwuControl1.TabControl1. For idc above 12 the names are TextBox200/TextBox100 plus the number, and I'll leave those alone. For the first row the script box is plain "TextBox" & idc. The fight tab also has a box named TextBox1 (its target box), so the search over the whole TabControl1 can return that control. Button_kj1's Tag then holds the target text instead of the script.

Renaming controls would risk settings persistence and other lookups. So I'll narrow the search root for the script lookup: DongwuControl1.GroupBox2 when idc is 12 or less, TabControl1 otherwise. I still need to check that GroupBox2 holds all twelve script boxes. The caption lookup keeps searching TabControl1. A test on the shipped settings should pin Button_kj1's Text to "拼命" and its Tag to "/练功$ 拼命".